In modOBLWY, the output builders for the shipper (16::), consignee (17::), notifier (18::), marks (44:) and cargo name (47:) fields call FormatShipper with no qualifier. Nearby code elsewhere in the project is moving to calls that are qualified explicitly. As a result, these bare calls may no longer resolve, or may bind to an unintended FormatShipper. These five fields need to keep producing exactly the same formatted text through the shared FormatShipper helper in modOBLSvc. Every helper should be referenced unambiguously, so that the build stays stable as modules are reorganised.

Each of these small functions in modOBLWY starts an empty strResult. It appends the output of FormatShipper, called with a field tag, the trimmed recordset value and 0, and returns the result followed by vbCrLf. The trimming already goes through modCommon.G_objService.SB_MyTrim, which is fully qualified. FormatShipper is the only call here that is bare and depends on module-level name lookup to find the intended routine.

Other parts of the project are replacing implicit global helpers with explicit owners, for example Svc.SB_MyTrim and Svc.DB_ExecSelectSQL in the custom controls. A bare FormatShipper could stop resolving as a result, or become ambiguous if more than one module exposes a routine with that name. I qualify all five calls as modOBLSvc.FormatShipper so the helper is named outright. I leave the tags, the trimmed field and the trailing 0 argument as they are, so the output should not change. I am deliberately not copying or inlining the formatter into this module, because one shared implementation keeps the field layouts consistent. It is probably worth searching the sibling OBL modules for the same kind of bare FormatShipper calls, because they would fail in the same way.

A test should build a recordset with multi-line and empty values for SHIPPER, Consignee, Notifier, Mark and CargoName. It should then assert that each builder still emits its tag ("16::", "17::", "18::", "44:" or "47:") and the formatted text, ending in vbCrLf. That pins both the binding to the right routine and the unchanged output.